Exporting GIS data quietly drops any layer that fails to read. The export looks successful while data is missing, so the user never finds out. The export should still finish the remaining layers, but a layer failure must then reach the caller instead of vanishing.

Right now the loop over model.GisData wraps each layer's work in two bare catch blocks, the inner one around the reader work and the outer one around the whole layer. Both throw the exception away. The finally still closes the reader, and Maincontainer is added to cpicontainerfile once it holds at least one layer container. The result is that a broken layer just never appears, and nothing tells the caller. I don't want to remove the catches, because then the first bad layer would stop the loop and the good layers would never export. So I keep a local failure variable, give each catch the exception to record, and throw it once the foreach is done.

If several layers fail, only the last exception survives. Rethrowing it with throw failure resets its stack trace, and I can live with that. A test should give one layer that fails and one that reads fine. It should check that the good layer still ends up in the main container and file, and that the method then throws. Callers probably need a look too, since the method can now throw.